When a float value in a definition arrives as a JSON string, it is read using the current system locale. On machines whose decimal separator is a comma, "1.5" is read wrongly or not at all. The same definition should produce the same number on every locale.

Inside MELDARIAType2003Signature, the float-reading helper first tries jv as a float, then as a double. Its last attempt takes jv as a string and calls float.TryParse(s, out float parsed). That overload uses the current culture. Under a locale like de-DE, "1.5" either fails or has its '.' treated as a group separator, so the result depends on the host's regional settings. JSON and the definition files probably always use '.' for decimals, so I want to parse against CultureInfo.InvariantCulture with NumberStyles.Float. That style accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators.

I keep the float and double paths and the surrounding catch as they are. Only the string branch changes, and I update its comment to say why the culture is fixed. Other string-to-number parses in the project probably deserve the same look.

A test should set CurrentCulture to a comma-decimal culture, then check three things. A string "1.5" must yield 1.5f. A string with an exponent must still parse. A string using comma decimals must no longer be read as a number.